The discount-rate button on the interest edit form (Pom urok) has no test coverage. When no URO rate exists for the current year, a user who types a rate into the dialog should find it saved as that year's row. I want a test that pins this down, so a regression in this common first-time setup cannot slip through unnoticed.

The interest window's edit form, reached through Rôzne > Oprava, has a btnKoef button. It opens a DIALOG4 where the user enters a rate, and that rate is stored in the koef table under skratka 'URO', druh 'di' and the current G.G_ROK. The nearby tests cover the day count and the interest computation, but not this save path. The interesting case is the empty one, where no row exists yet and the button has to insert rather than update. So the test first clears the URO rows and clears them again in a finally block, because the table is shared and the other tests shouldn't see leftover data.

DialogWindow.ShowHook lets me answer the modal dialog without a user. I set control 101's text to "4.25" and press PBOK. After pressing the button I read pzakl back with U.SelectValueString, filtered on skratka, druh and rok, and assert it equals 4.25 as a double. That checks both that the row was created and that the typed value arrived intact. Then I close the list window.